The string helper library is called through several different names that appear to do the same job. In this date and time formatting code, text lengths are measured with one helper while other visualization code uses a differently named one for the same purpose. Copying, deleting and comparing characters also go through a mix of opaque and descriptive names. Callers should use one agreed name for each string operation across the visualization code, with no change in behaviour, so that readers and maintainers are not left guessing whether two helpers really differ.

Right now this file gets most text lengths from `Stringutils.dck`: for the formatted `gas.bpb`, `gas.bpl`, `gas.bpd`, `gas.bpc` and `gas.bpk` values, for `gcj`, for `hour`, for the re-stringified `shortText`, and for `fim` before localization. Each result goes through `DINT_TO_INT` into a short length variable. A neighbouring file does the same measurement on `gvg.value` with `Stringutils.dos`. Two names for one measurement is the kind of duplication I want gone, and `eba` is the name both call sites should share.

In the month-matching branch the file uses three more helpers. `fid` copies `qa` into `copy` with the size `(gbg.value + 1) * 2`. `gcl` is then called on `copy` with position `savedLength + 1` and count 0. `gcs` compares `copy` against the `ShortMonthMay` literal, and a result of 0 means `matched`. `CompareChars` is already used for the face-name check in the XY chart code, so `gcs` should become that. `gcl` should become `DeleteChars`, and the copy should use `ffh`, the name the XY chart code also moves to for its face-name copy.

I'm renaming the call sites and not keeping the old names as thin forwarding wrappers. Wrappers would leave the ambiguity in place, and the next reader would still have to check that `dck` and `eba` agree. Each argument list stays exactly as it is: the same buffers, the same `(gbg.value + 1) * 2` size, the same `(short)(savedLength + 1)` and 0, and the same `GlobalContext`. The comments about the copy size and the leading-zero behaviour of `shortText` stay true, because only the callee changes.

Behaviour has to be identical, so before swapping I'll confirm a few things about the target helpers. `eba` must return something `DINT_TO_INT` accepts, and it must count characters up to the terminator the same way `dck` and `dos` do. If it counted buffer capacity instead, the loops running `index` up to `textLength - 1` would walk past the digits. `CompareChars` must return 0 on equality with the same argument order, or the May match flips. `ffh` must take its size argument in the same units that the comment ascribes to `fid`. `DeleteChars` with a count of 0 must do the same thing at `savedLength + 1` that `gcl` does today. I still need to read those implementations to be sure.

This belongs to a wider sweep. The salarm code moves from `tgg` to `umo`, the XY chart code moves from `gnd` to `AppendChars`, and the `iuu` copies move to `CopyStringChars`. Every remaining caller of the old names across the project needs the same treatment. Whether the old members are then deleted from `Stringutils` is a separate step, and I'd only take it once a search finds no callers left.

Tests should pin the observable output, not the helper names. For the date pieces, a single-digit field must keep the padding rule that the comment describes for count 1 and count 2, and the computed length must match the number of digits. For the month branch, a short May name must still set `matched` and a different month must not. The localization path must still treat a localized result of length 0 as not found and fall back on `sourceLength`. Running these before and after the rename gives the equivalence check I want.